The DownloadManager class exposes its public events as Completed2, ProgressChanged2 and ProgressUpdated2. The trailing "2" suggests there is also an older or primary version, but there is none. Callers have to subscribe to names that look provisional, and every doc comment that refers to these events carries the same odd suffix. I want the events to have plain, final names: Completed, ProgressChanged and ProgressUpdated. Subscribers across the project should keep working under those names, and the documentation should match, so that the public surface of the download component reads cleanly and stays stable.

Right now DownloadManager declares three events with explicit add/remove accessors: Completed2, ProgressChanged2 (carrying Downloader.DownloadProgressChangedEventArgs) and ProgressUpdated2 (a ProgressUpdateHandler). The summary comment on Completed2 says each one swaps its handler list in lock-free. The add or remove takes effect only if no other thread changed the field in the meantime; otherwise it retries with the newer list. ProgressChanged2 and ProgressUpdated2 say they use the same swap. The "2" suffix carries no meaning, because the class has no other events by those base names. The suffix appears only in the public names and in the prose of several comments, for example on OnDownloadProgressChanged, ReportTransferSummary, the Qlm start path and the DownloadMode enum.

I'll rename the events themselves and leave the accessor bodies alone, so the lock-free swap behaviour is preserved. I considered keeping the old names as forwarding aliases marked obsolete. That would double the accessor code, and the suffixes have no value worth keeping for compatibility, so a straight rename is cleaner. A rename of a public event is a breaking change for anything that subscribes. Every += and -= against Completed2, ProgressChanged2 or ProgressUpdated2 elsewhere in the project has to be updated in the same step, and I still need to search the other files, including any XAML or reflection-based wiring that uses the names as strings. The backing fields and the raise sites inside the accessors probably have their own names. I'll check whether any of them embed the suffix too, but they don't need to change for the public rename.

The comments have to follow the new names so they stay accurate. The summaries describe the behaviour, and that behaviour stays as is. Only DriverQlm transfers raise Completed, and only after verification; Qlm transfers return before the event. With an installer attached, only ProgressChanged and the installer see updates; otherwise only ProgressUpdated does. The DownloadMode remarks about whether Completed fires keep their meaning.

A test should subscribe under the new names and check the existing contract. Completed should fire for a DriverQlm transfer and stay silent for a Qlm one. ProgressChanged should be raised once per new percentage, and only with an installer attached. ProgressUpdated should be raised with a 0..100 value only when no installer is attached. A subscribe-then-unsubscribe check would also confirm that the accessors still add and remove handlers correctly after the rename.